The layout wizard has two problems. Editing an existing layout template leaves the Title box empty, so saving can wipe the stored title. Adding a layout whose name already exists still records a second entry in the site config, even though the template file cannot be copied. Titles should load, and failed adds should leave the config unchanged.

When the wizard opens on an existing LayoutNode, it fills Description and LayoutName from the node's attributes but never sets LayoutTitle. The form therefore opens with an empty title. That is one missing assignment from the Title attribute, next to the others.

The add path appends layoutNode to the theme list and calls xmlDoc.Save on the site key before File.Copy copies the theme's ascx to the target. When the target already exists, the copy fails, but the config has already been written with a duplicate LayoutTemplate entry. I could check for the node or the file up front, but moving the save after the copy is smaller. It also covers any other copy failure. The "already exists" text probably comes from whatever handles the copy exception, which I still need to confirm. Tests should pin down that a second add of "Wide" reports "already exists" and leaves exactly one Wide node. They should also check that the edit form renders the stored title in LayoutTitle.